When the debug-assistant (tM) tab runs past the end of its send list and wraps back to the first entry, the warning tip says "已经是最后一行！" ("already the last row"). It should say "已经是最后一个！" ("already the last one"), because it walks list entries rather than grid rows.

Today the catch block handles running off the end of tmList. It resets readtmIndex to 0 and sets curTmIndex from the first entry's tId minus one. It shows a one-second warning tip, then refreshes uiDgvTM and clears its selection. The wrap is over entries in tmList, not rows of the grid, so "最后一行" describes the wrong thing. The fix is to change the text passed to Languages.GetGlobalText. The comment above it quotes the same tip, so it should be updated too. The pM tab still wraps silently, and I leave that alone.

GetGlobalText appears to look up text by its Chinese string. The language table probably needs a check for an entry for "已经是最后一个！" so the non-Chinese UI still translates it. A test should make the tM list wrap and assert that TipShown("已经是最后一个！") is true, with the language index at 0.